The Modbus TCP server should marshal requests onto the UI thread when a window exists. Today it captures whatever synchronization context is current at the moment it starts, so the behaviour depends on which thread calls startup. The server should use the application's UI context no matter where it is started from.

Right now StartModbusServer builds the ModbusTCPServer with SynchronizationContext.Current. That picks up the context of whichever thread happens to run the method. When it runs on the form's thread it is the UI context. When it runs on a background thread, or before the message loop is set up, it is probably null or something else. The result is that ModbusRequest handlers may not reach the UI thread, so they could touch controls from the wrong thread. I want to pass Program.UIContext instead. That field is presumably set once from the UI thread, and it gives a single explicit source. Reading Current again later would just repeat the same dependence on the calling thread.

After the switch, this file no longer needs System.Threading, so that using goes. The existing test currently clears the ambient context with SetSynchronizationContext(null) to make requests be answered on the server's own thread. It has to set Program.UIContext to null instead, or it would stop controlling what the server sees. A test should confirm that with no form and a null UIContext, a client still gets answered within its 5000 ms receive timeout.